When a device's macro gets a write cell action, there is no single place that says which elements the action may use as its variable. Callers need one list of the device's channels and characteristics, optionally only the visible ones, so that every macro editor offers the same choices.

Today this class answers several "what is available" questions, such as which loggers support a sensor type, but it has nothing for macro operands. A write cell action takes its variable from the device's own channels and characteristics. Without a shared helper, each caller probably rebuilds that list by hand and may disagree on whether hidden elements belong in it. I can get both sets from the device through getBoxElementList for Signals.Channel and Signals.Characteristic. I cast them to BoxElement, join them, and filter on isObjectVisible only when checkVisibility is true. The result is a materialised IList, so the caller gets a stable snapshot.

There are two edge cases. A device with neither kind of element should give an empty list, not null. When checkVisibility is false, hidden elements must still appear. A test should check both modes and that channels come before characteristics. Existing callers that build this list themselves still need a look so they can switch to the helper.